Nothing covers the amounts a concrete delivery ticket carries as they pass through the system. A ticket of 6 units at a unit price of 300, with two surcharges at 20 and 15, should show its concrete amount, surcharge amount and total on the ticket screen (SHXP). The same amounts should appear on the settlement's ticket page (SHJSD) once the ticket is picked there. The total should also reach the month's cost ledger (MODULE.CBZ) under the cost account set on the ticket. A regression test should pin all three down, so that a pricing or propagation fault is caught.

The test class already opens modules through GEPSBillFrame and has helpers for this work: Tickets and Surcharges create data, Page finds a detail frame, Pick selects tickets on a settlement, Rows joins field values from a table, and Restart and Open reopen modules. An earlier test uses these to check which tickets the SHDB settlement page offers. No test yet looks at the money fields. The pricing done in DoSyncDJ can drift without anyone noticing, and so can the hand-off to the settlement and the ledger.

I plan an end-to-end test, not a unit check of DoSyncDJ. The values that matter are the ones a user sees in each module. I create one ticket of 6.0 with the two surcharges at 20 and 15, then restart so the record comes back from storage. I read DJ, FJFDJ, SHJE, FJFJE and JE from CL_SHXP and expect "300 35 1800 210 2010". That is 6×300, 6×35, and their sum. Checking the five fields as one joined string keeps any failure message easy to read. I then set CBKMID to 61 and save, so the ledger has an account to file the cost under.

Next I open MODULE.SHJSD, get its GEPSSHJSD_SHXPMXFrame page, start a new bill, pick the ticket and save. After a restart I check CL_SHJSD_SHXPMX through lookup paths. The material name comes through ~SHXPID.~SHHTMXID.~CLID.MC, and the ticket's SHJE, FJFJE and JE come through ~SHXPID. The row's own SL, HTDJ and FJFDJ sit next to them. The name I expect is 普通硅酸盐水泥, and I need to check that the ticket helper really creates that material. The restart makes sure I read saved data, not values still held by the frame.

For the ledger, I open MODULE.CBZ as GEPSCBZFrame and set IsAutoNewTZ. I call AutoNewTZ for the server's current year and month, taken from GEPSServiceAgent.ServerDateTime, and assert that it succeeds. CB_CBZ_DTMX may hold rows from other bills, so I filter with "BillID = " plus the current bill's ID and expect exactly "61 2010". One edge case is that other tests may post costs to account 61 in the same month. I should check whether the generated ledger rolls those in with this ticket. If it does, the expected total would be wrong, and the test may need an account no other test uses.

The only other edits are the usings: Braletor.GEPS.Business.Modules.CBZ for GEPSCBZFrame, and Braletor.GEPS.ServiceAgent for GEPSServiceAgent. Rows seems to take an optional filter as a third argument, judging by this call. I still need to confirm that overload exists, and that Pick accepts a single ticket ID.